In SuperMultiMode, SingleForward inspection data has two problems. When it is loaded, it does not keep each aspiration/dispense pair intact in the grid. When it is saved, the mixing-volume checks compare the dispense volume against the pipette maximum and against zero, not the mixing volume. Over-limit or negative mixing values should be rejected, and only dispense rows should appear in the registration grid.

In the validation loop, after the mixing value is read into fMixVal, the checks against m_dPipettyMaxVal and zero still test fDispVal. So an oversized or negative mixing value passes, and a dispense value can wrongly raise ids_OverMixingValue. I am switching both comparisons to fMixVal. The messages themselves stay the same. I still need to look at how fMixVal is parsed so that an empty cell, which sets nMixVal to 0, does not trip the check.

The loader now stores every record at its own index, aspiration and dispense alike, and sets nRegistNumber from the header instead of counting only dispense records. SetInspectionDispData therefore sees both records of each SF pair. In the branch for 0x010000 / SF_REGISTRATION_MODE, I am also requiring nMode == 0, so only dispense records fill a row in dataGridViewRegist and nDataCount still counts pairs. The aspiration record is probably consumed elsewhere for the pair, and I still need to confirm that. A test should load an SF file and check that there is one row per pair with the correct addresses, and that the mixing limits reject bad values.